Builders that produce published dependencies cannot assign the security they work out to an entry, because Security is fixed to the empty instance created with the object. Builders should be able to supply a finished ServiceSecurity for each published dependency rather than only mutating the default.

Today PublishedDependency in Zenranix.Modeler.DataHub.Dependencies exposes Contracts and Security as get-only properties, each initialised when the object is created. The only way a builder can record security is to mutate that default ServiceSecurity in place, which is awkward when the builder has already computed a complete ServiceSecurity object. I give Security a public setter and keep the default initialiser, so an entry still starts with a non-null Security and callers that never set it behave as before. Contracts stays get-only, since nothing needs to swap the list. I also update the summary comment, which currently says both properties have no setter.

ServiceSecurity is referenced from Zenranix.Modeler.Integration.Dependencies, so this file needs that using. The builders in the Integration namespace, such as PublishedWebServicesDependencyBuilder, currently write Dependencies.PublishedDependency. I switch them to a using of Zenranix.Modeler.DataHub.Dependencies and the short name. The DataBroker deployment files gain the Integration using as well. Assigning null is probably worth a look, since consumers may assume Security is never null. A test should check that Security is non-null by default and that an assigned instance is the one that comes back.